The folder browser dialog has two problems. Pressing Enter accepts the dialog even when the OK button is disabled. The dialog also fails when InitialDirectory is missing or invalid. Enter should do nothing while OK is disabled, and a bad initial directory should fall back to the Desktop instead of breaking the dialog.

The key handling in the dialog sends Keys.Enter straight to okButton_Click. It does this without checking okButton.Enabled, so Enter skips whatever logic disables OK, probably the check for an invalid or unselectable folder. I'll guard the call with okButton.Enabled and still return true, so the key counts as handled either way. I prefer this to adding checks inside okButton_Click, because the button's enabled state is already the one source of truth for whether accepting is allowed. Escape and cancel stay as they are.

When the dialog loads, it collapses the tree and sets SelectedFolder to a new ShellItem built from InitialDirectory. If the path doesn't exist or can't be resolved, that constructor probably throws. I'll wrap the assignment in a try/catch and fall back to the Desktop special folder. The SelectedNode check after it then runs as normal. Tests should cover a nonexistent InitialDirectory landing on Desktop, and Enter doing nothing while OK is disabled.